In the HDCP 2.x sink tests, reconnecting the DUT after a hardware-timed HPD pulse does not initialise the receiver again. In sink_1A_03 through 1A_06, the restart in the 1A-12 path and 1B-07, the reconnect leaves rx ready unsignalled, so the DUT's restarted Authentication and Key Exchange runs against a receiver that is not set up. Every reconnect that follows that pulse should fully re-run the connect sequence. The initial connect at the start of a sink test should do the same, so these tests check the DUT and not leftover receiver state.

Today the 2.x sink steps call hdmi_disconnected(sink, 1) and then hdmi_connected(sink, 0). The shared hdmi_connected runs its whole sequence only when the CR_HDMI_CONNECTED bit reads clear. That sequence is the encryption-clear pulse, the HPD gap wait, FIFO init, rx ready and the connect bit. The hardware-timed pulse from hdmi_disconnected(dev, 1) leaves that bit set, so the reconnect silently does nothing. As a result, sink_STEP_1A_01_2 is waiting for a restarted exchange on a receiver that never re-signalled rx ready.

I don't want to change hdmi_connected's defaults, because the 1.x code shares it and relies on the connected-bit guard. I also can't simply clear the bit in the disconnect, because the hardware pulse is what sets it. So hdmi_connected gets two optional parameters. One forces the sequence after an RTL HPD pulse. The other decides whether to wait out the remaining HPD low time. Existing callers keep their behaviour. In this file, every reconnect in sink_1A_03 to 1A_06 passes (0, 1, 1): it forces the sequence and still honours the gap against g_HPD_time. The initial connect passes not_set_rx_ready with no gap wait, because it just reset the video status and RxCtrl registers rather than following a pulse. That choice is probably right, but it needs a look. The same reconnect fix is already in 1A-12 and 1B-07 in the other step file.

A test should pin down both forms. First, set a 1 ms HPD time and pulse with hdmi_disconnected(sink, 1). Then the two-argument hdmi_connected should leave the side-info register at zero. After that, hdmi_connected(sink, 0, 1, 1) should write SET together with the SIC_RX_READY bit.